Every place that plays a sound effect or BGM has to cast the enum ID to int, for example `(int)GarraLix.Audio.SE_ID.ROLL_BALL_SMALL`. This is noisy and easy to get wrong, because any stray integer is accepted. Callers should be able to pass the SE_ID or BGM_ID value directly, and the compiler should check which kind of ID is passed.

In `Ball`, both the path that sets the camera offset and the path after `startControl(dir, movePower)` start the looping rolling sound. They do it by calling `GameParameter.playSe` with `ROLL_BALL_SMALL` cast to int and `true`, then keep the returned index in `m_seIndex`. `FallSun`, `InvisibleStage` and `StageConnect` cast to int the same way. The cast exists only because the audio entry points probably take an int. I prefer typing `playSe` on `SE_ID` and `PlayBgm` on `BGM_ID` over adding helper wrappers. That keeps a single call shape and lets the compiler reject a BGM ID passed as an SE.

At these call sites only the cast goes away. The looping flag and the stored index stay the same. Before I finish I still need to check `GameParameter.playSe` and `AudioManager.PlayBgm`, plus any other callers that still pass raw ints, since those will no longer compile if the int overload is removed. A test should confirm that passing an enum value plays the same clip as its old integer value, and that the returned index can still be used to stop the looping ball sound.